Terrain elements read their materials from saved configuration only for the bed. No top-surface material is loaded. A user's saved top material, or the database default for a terrain top, is ignored. Loading should restore both the bed and top materials, and the built-in defaults should still fill in whenever either one is missing.

Today the defaults-reading routine takes one material. It first tries AECManager.UserMaterials at index 0, 0 for UniqueTypeDescription. If that is empty, it creates one from the database default named "aecMatTerrainElementBed". After that, CreateDefaultMaterials runs only when the materials collection is still empty. So the top surface never gets a material from user settings or from the database. One material is enough to skip the built-in defaults, and the element ends up with a single material when it probably needs two.

I'll add the same lookup for the second slot: UserMaterials at 0, 1, falling back to the "aecMatTerrainTop" database default. I'll also change the fallback test from "empty" to "fewer than two". The edge case is a partial load, where the bed resolves and the top does not. The count check then sends us to CreateDefaultMaterials, and I still need to check whether that method clears the list or appends to it, since appending could leave a stray or duplicate bed entry. A test should cover saved user materials in both slots, neither slot, and only one slot.